The score display code tracks its timers in fields named `i` and `ii`, and a method takes a parameter named `x`. These names say nothing about what they hold. One timer controls how long the speed/static bonus plate stays visible and fades. The other counts how long the car has stayed under 30 rpm. Because the names are opaque, the fade, the label slide and the reset logic are hard to follow and easy to break. I want these given descriptive names, matching the clearer naming used in the other GUI scripts, with no change to gameplay or visuals.

`SpeedScoreDisplay` keeps two float timers, `i` and `ii`. `i` advances by `Time.deltaTime` only in the Repaint pass. While it is below 1, the bonus plate and its points are drawn, and `i` also sets the label's alpha (`1 - i`) and the downward slide of the "+points" label. Once it reaches 1, it and `ii` go back to zero and both bonus flags and `somou` are cleared. `ii` counts time spent with `Mathf.Abs(rpm) < 30`. Above 2 it sets `veloStatic` and resets, and any faster rpm zeroes it. None of that is visible from the names, so I want each timer to say what it measures.

I'll call `i` `timerPlaca`, since it times the plate, and `ii` `timerParado`, since it times being stopped. That reuses the Portuguese vocabulary already in the code (`placa`, `pontos`, `veloStatic`). It also matches the `timerParado` name the clap-scoring script uses for the same under-30-rpm count. I'd rather do a straight rename than restructure the timers into a helper or a coroutine. The Repaint-only increment and the shared reset of both flags are deliberate behaviour. A rename keeps every comparison (`< 1`, `> 2`, `< 30`) and every reset site exactly as it is. `iii` stays untouched in this class for now, because its role here still needs a look.

`SomaPontos(int x)` becomes `SomaPontos(int pontos)`. `pontos` is probably also a field, since `Score(placa, pontos)` and the label read it. Inside `SomaPontos` the parameter will shadow that field. The caller passes the field itself, so the sum stays the same. Still, I need to check that the rest of the method body only means the argument wherever it says `pontos`. Every read and write of `i` and `ii` has to be renamed: the alpha, the label offset, the Repaint increment, the reset block and `Static()`. A missed one would fail to compile, which is a useful check. The companion GUI scripts get the same kind of renames.

Behaviour should be identical, so a test should pin it down. `veloStatic` becomes true only after more than 2 seconds below 30 rpm, and the timer resets when rpm rises. The plate shows while its timer is under 1 second, and reaching 1 clears both flags, `somou`, and both timers together. The timer advances only on Repaint events.